The activity panel's handler fails when the reply's head carries `talent` as a whole number instead of a decimal. `DataPort.activity.talentIndex` should be set correctly whichever numeric form the JSON parser produces, so the activity panel opens on the right talent.

Today the handler takes `p[D.HEAD]["talent"]` and tests it with `is double`. If that test fails, it assumes the value is a float and casts it with `(float)`. When the parser gives back an integer, that float cast fails, so the talent index is never stored. The node object probably already reports its own numeric kind, so I ask it directly through `IsDouble` rather than testing the type with `is`. If it is a double, I cast to double and truncate to int. Otherwise I cast the node straight to int, which covers the whole-number case. Adding a third branch for float seems unneeded, because the parser probably produces only double or integer. I still need to check that the node type supports the explicit int conversion.

I also update the comment above the read so it says double or whole number instead of double or float. A test should send a head with an integer `talent` and check that `talentIndex` equals it. A second case should send a decimal value such as 2.0 and check that it truncates to 2.